The HUD code in fc_ui builds simple display strings through RuntimeServices.op_Addition. Examples are the "Stage N" splash and the "Score +N" bonus splash. Several of its debug log calls also pass a bare 4 as the log category, so the reader cannot tell which channel is meant without looking it up. The goal is to tidy this. Plain string concatenations should read as ordinary C# string building, and HUD debug messages should name their category explicitly, the same way other UI scripts already do. On-screen text and logging behaviour must not change.

Right now the stage splash text is built as RuntimeServices.op_Addition("Stage ", stageNum.ToString()) when stageNum is between 1 and 20. The score bonus splash is built the same way from "Score +" and scoreBonus.ToString(). Both operands are already strings, so the runtime helper adds nothing over the normal + operator except indirection and a dependency. The output string stays the same. I swap these two for plain concatenation.

The debug calls in the arrow pointer's default case and in the ArrowShowHide logging for activeScrollList01Item pass 4 as the category. Other UI scripts already use (int)debugLog.HUD for HUD messages. I want the same form here, so the intent is readable and a renumbered enum would not silently misroute these messages. This only stays behaviour-neutral if debugLog.HUD equals 4. I should check that value in the enum before relying on it, because nothing else confirms it.

I am keeping the two ArrowShowHide messages on op_Addition. They concatenate a string with activeScrollList01Item, which is probably a non-string value. Converting those means thinking about how the value is formatted, and I don't want to change the log text while I'm only fixing the category. The same reasoning covers other mixed-type calls elsewhere. The stage 21 branch and the other HUD text paths stay as they are. Sibling partials of fc_ui and related UI classes get the same treatment: string-only op_Addition calls become +, and hard-coded 4s on HUD logs become the enum. There are no new tests to write. Checking this means compiling the whole fc_ui partial set and comparing the stage and score splash text with what it was before. That should pin down "Stage 5" and "Score +100"-style output, plus the HUD log category.